The updater compares version strings as plain text. So "1.10.0" counts as older than "1.9.0", updates get missed, and the update list is sorted in the wrong order. An empty recorded version should also be treated as "nothing installed". Versions should compare numerically so update detection and ordering are correct.

Today CheckHasNew uses info.Version.CompareTo(CurrentVersion), which is a culture-sensitive string comparison. The list sort also orders by p.Version with the default string comparer. Any version with a multi-digit component therefore sorts wrong, and "1.10" is never seen as newer than "1.9". The null check on CurrentVersion also lets an empty string through, and that then gets compared as if it were a real version. I'll widen that check to String.IsNullOrEmpty.

I'll add one helper that tries Version.TryParse on both sides and compares the Version objects. If either side doesn't parse, it falls back to the old string CompareTo, so odd formats behave as before rather than throwing. Both call sites use this helper: the sort through Comparer<String>.Create, and the CheckHasNew test. That keeps ordering and detection consistent. The fallback could still mix ordering when only some entries parse, and if a Version field can be null the fallback would throw; that needs a look.

Tests should pin down 1.10.0 beating 1.9.0, equal versions not reporting an update, an empty current version returning false, and sorted order with mixed-length components.